The XML doc comments on the platform contracts interface are cluttered with internal milestone and work-item tags such as "am7", "am14 DllLoad", "am17 RibbonEdit", "am20", "am28", "am31 M3" and "阶段二". These labels mean nothing to plugin authors who read the contract. They also go stale over time and make the summaries harder to read. I want these tags gone so each summary simply says what the member does. All the descriptive content, parameter docs and return docs should stay. The same cleanup should apply across the other Contracts files that carry tags like "M5" or "am9".

The interface in NorveDex.Platform.Contracts is the surface plugin authors code against. Its summaries for RegisterPluginRibbon, RegisterPluginRibbonGroups, BuildCommandRibbon, RefreshRibbon, OpenDllLoadControl, OpenRibbonEdit and the window-close request member all start with, or contain, an internal tracking label. Examples are "am7：", "am20：", "阶段二 … （am28）", "am14 DllLoad：", "am17 RibbonEdit：" and "am31 M3：". The useful description follows those labels. The labels record when a feature was planned, not what it does. A reader outside the team gains nothing from them, and IntelliSense tooltips show them first, before the real information.

The fix is purely editorial. I remove each tag along with the connecting punctuation it brings, so the sentence still reads naturally. "注册插件 Ribbon 分组（am7：按 dllGroups 展示，支持授权锁）" becomes a parenthetical with only the description. "执行阶段二 Ribbon 编排链（am28）：" becomes "执行 Ribbon 编排链：", and the multi-line chain description below it stays exactly as it is. For the DllLoad and RibbonEdit entries I drop the English feature names too, because the Chinese text already says what window opens. I do not rewrite any wording beyond the tag removal. The param and returns tags, the remarks about the host needing an audit bypass, and the "插件零 UI 依赖" notes stay as they are.

One option is to move the tags into a separate changelog or a remarks element instead of deleting them. I'm not doing that. Traceability belongs in source control history, not in a published contract, and keeping a remarks element would keep the noise in tooltips. Another option is a broader doc rewrite while I'm here, but that would mix content changes with cleanup and make review harder. So I keep this to stripping the tags.

The same tags appear in sibling Contracts files. RibbonOverride's summary opens with "M5 阶段二", the tool run log DTO comment carries "am9", and DllInspectionItem and DllInspectionResult both start with "M5". Those files get the same treatment in this pass so the contracts assembly reads consistently. I should also search the rest of the project for remaining "am" plus digit or "M" plus digit prefixes in doc comments. I need to be careful not to touch identifiers or string literals that happen to match, since only comments should change. I also need to make sure the XML stays well-formed after the edits.

No behavior changes, so no unit test applies. What a check should pin down is that the build still produces the XML documentation file without new warnings. A grep over the Contracts sources for the milestone-tag pattern in comments should come back empty, and method signatures should stay untouched.